In SpriteTouchClickHandle, the lock-icon code uses locals named `transform` and `transform2`. The first hides the component's own `transform` property, which is why the code has to write `base.transform` to reach it. It also leads to oddities like `transform.transform.localPosition`. The code should be easier to read and safer to edit, with clear names and no shadowing. ShowLock and SetLockPostion must behave exactly as they do now.

ShowLock finds any existing child named ClickHandle.lockName and destroys it. It then loads lockPrefab from the resource path, instantiates it, names it lockName, parents it under this object, resets its scale and position, and clears the static prefab slot. SetLockPostion finds that child and sets its localPosition. Both methods store the found child in a local called `transform`, which hides the MonoBehaviour property. So the code has to say `base.transform` for the owner, and in SetLockPostion it ends up writing `transform.transform.localPosition`. That is correct, since a Transform's own `transform` is itself, but it reads as if it reaches some other object.

I'm renaming the locals and leaving everything else as it is. The found child in ShowLock becomes `oldLock`, because it is about to be destroyed. The new instance becomes `lockIcon`. In SetLockPostion the found child also becomes `lockIcon`, and I drop the redundant `.transform` hop. I'm keeping `base.transform` even though it would now work unshadowed, so this change stays rename-only. The destroy-then-reload order stays, and so does the null reset of ClickHandle.lockPrefab. The same kind of cleanup is happening in nearby scripts, such as UIManager.DestroyChildren, where a `transform` parameter also shadows the property. A test should confirm that calling ShowLock twice leaves a single child named lockName at zero local position, and that SetLockPostion moves that child.